Running the Empower 3 converter on Linux or macOS does not work. The helper executable's path is built with a Windows-only backslash separator. A helper failure that should be treated as an error is also missed on Unix. The converter should launch the helper and detect its failures the same way on every platform.

The converter builds the helper path by appending "\\gcvtEmpower3App.exe" to assemblyLocation. On Unix that gives a file name with a literal backslash in it, so the process start fails there. Path.Combine picks the right separator for each platform, and it also handles assemblyLocation whether or not it has a trailing separator. The exit-code check treats only a negative ExitCode as failure and uses standard output as the error message. On Unix an exit status is a single byte, so a helper that returns -2 shows up as 254 and is taken as success.

I'll reinterpret ExitCode as an sbyte only when Environment.OSVersion.Platform is Unix. That maps 128–255 back to -128…-1 and leaves Windows exit codes untouched. I'd rather not compare against a fixed list like 254, because that ties the check to whichever negative codes the helper happens to use today. The catch is that a genuine positive code of 128 or above on Unix would now count as failure. The helper probably never returns one, but that is worth confirming. The other files in this change probably need a look for similar hard-coded backslash paths. A test should check that -2 reported as 254 on Unix is read as failure with the stdout message, and that 0 is still success.